In the map manager, the coroutine that spawns a room's opening wave is named as if it were about a "way", not a wave. The wave-building loop also uses a cryptic two-letter local. Both make the spawning code harder to read and search. The names should say what they mean, with no change in behaviour.

The wave-building loop creates a WaveSpawn per wave number j. The local is called ws. Each WaveSpawn gets the rows from rowSpawns whose wave field equals j as a string, and is then added to roomSpawn.allWave. Later, after the room's gate is activated, the manager starts a coroutine named SpawnFirstWay. That coroutine waits 0.5 seconds and then calls room.SpawnOneWave(0). The "Way" is plainly a typo for "Wave", and its own summary already says it is about wave 0. Renaming it to SpawnFirstWave brings it in line with SpawnOneWave and the rest of the wave vocabulary. Expanding ws to waveSpawn makes the loop read clearly.

This is a pure rename. The delay, the wave index and the list filtering stay exactly as they are. The coroutine is private, not an interface method, and is started by a direct call, not by a string name. So only its one StartCoroutine call site needs updating. It is probably worth grepping for any string-based StartCoroutine or StopCoroutine using the old name. A test only needs to confirm that entering a room still spawns wave 0 after the short delay.